On the CUK(1) declaration, drinks, juices and carbohydrate-electrolyte drinks with 5 g of sugar per 100 ml or less come out with wrong fees. A drink with 3 g per 100 ml should pay only the 0.50 per litre base fee. Instead it gets a reduced rate, because its sugar part comes out negative. Juices and electrolyte drinks at that level get a negative sugar fee, which lowers the declared total. The sugar-above-5 weight fields also take negative contributions, so low-sugar products cancel out sugar from high-sugar ones. Sugar at or below 5 g should add nothing: no sugar fee, no sugar weight.

The adapter builds three sugar blocks the same way. For each product it takes SugarOn100 minus 5 and uses it in two places. First, weighted by litres (TotalVolumeMl / 1000), it is summed, rounded once and scaled by 1000 for P_15, P_23 and P_27. Second, rounded up with Math.Ceiling and multiplied by 0.05, it gives the per-litre rate behind P_18, P_25, P_28 and P_29. Nothing stops that difference from going negative. The electrolyte list only requires SugarOn100 above 0.5. The name productsWithSugarExceeding250mg suggests the drinks list lets in products well below 5 too, though that filter still needs a look. So a 3 g product gives -2 everywhere. For the drink, the rate becomes 0.4 instead of 0.5. For the juice and the electrolyte drink, the fee becomes -0.1 per unit of TotalVolume.

The fix is to treat "sugar above 5" as never below zero, per product. I clamp each item with Math.Max(0m, …). I don't clamp the finished sums, because a clamp on the sum would still let a 3 g product offset a 9 g one in the same category. In the rate formulas I apply the clamp to the result of Math.Ceiling. That gives the same values as clamping before the ceiling, and it leaves the "each started unit" logic as the comments describe it. The 1.2 cap with Math.Min stays outside, as before. The 0.5 base for drinks is still added after the sugar part, so a clamped sugar part of 0 leaves exactly the base fee.

Edge cases. Sugar of exactly 5 already gives 0, so nothing changes there. Values just above 5, such as 5.01, still round up to one unit, which is correct. Between 4 and 5 the ceiling already gives zero (Math.Ceiling(-0.5m) is zero), so those products already paid correct rates. Their weight contribution to P_15/P_23/P_27, however, was negative, and that now becomes zero. Products below 4 were wrong in both the weight and the rate, and the clamp fixes both. P_28 is the uncapped fee, and it gets the same clamp without the Math.Min.

What else moves. P_17 and P_24 are computed from P_15 and P_23, so they follow on their own. P_16 comes from P_14, which this work doesn't touch. Volume totals such as P_22 and P_26 are unaffected. The rounding of the weighted sums with Convert.ToInt64 still happens once on the total, as the comment says. The grand total is P_30 in the test's view. It is built from the category fees further down, so it should correct itself. I still want to confirm it doesn't subtract or re-derive anything that assumed signed values.

I considered filtering sub-5 products out of these lists instead. That would be wrong for drinks, which still owe the base fee and have to count toward P_14. For the other categories it would change the volume fields P_22 and P_26. Clamping inside the formulas keeps every product in its category and zeroes only the sugar-dependent part.

The test should feed the adapter one drink, one juice and one carbohydrate-electrolyte drink, each 10 l at 3 g per 100 ml. The drink should pay only the base fee, so P_18 is 5. P_25 and P_29 should both be 0, and the total P_30 should be 5. That pins the exact case that used to go negative. A later check could mix a sub-5 and an above-5 product in one category and confirm no offset in P_15.